The newer animated menus, such as the online menu, cannot be used wherever the game expects its shared base menu type, so they sit outside the common menu flow. They should plug into that flow and still show their Google Play icons correctly.

MenuOnline derives from the bare name GenericMenu, which today resolves to the class in Snippets.GenericMenu3. I am making that class inherit from the older Snippets.GenericMenu and override its Initialize, Draw, OnActivated, OnDeactivated and a TordeNoTime-based Update, which forwards secondsThisFrame to the float Update. The other menu files import both Snippets and Snippets.GenericMenu3, which would probably make the bare name ambiguous. So I qualify the base as Snippets.GenericMenu3.GenericMenu here, in every other menu, and in the widget Update(owner, deltaTime) overrides, rather than renaming either class.

The "Invite friends" button takes its Google Play icon from Gfx.androidGooglePlayServices. Menu icons now come from a menu-specific graphics holder, so I point it at MenuGfx. I still need to check that this texture is loaded before the menu initializes, since an unloaded texture would only show up at runtime. A test should confirm that each menu still compiles and draws its icons, and that updating through the base type reaches the animated menu's own Update with the frame's seconds.